Vine magic that touches a no-magic doorway is not treated as being indoors. The vine should report that it is inside the doorway's no-magic zone while it is in contact. Once contact stops, it should report that it is outside again. Without this, vines probably keep acting normally in places where magic is meant to be suppressed.

The doorway carries a nomagic component, and its OnTriggerStay is what reacts to magic inside the zone. The combat test already drives that path through the player's held item via EngineHost.Contacts. A vine is a Magic-tagged object with a sphere trigger and a VineMagic component. As far as I can tell, nothing links the doorway's stay callback to the vine's indoor flag, so the flag never reflects the contact. I need to check exactly how nomagic picks out what it touches.

I'd rather not rely on OnTriggerExit to clear the flag. Exits can be missed when objects are destroyed or moved. So the flag is set during each stay callback and cleared again on the next frame if no contact refreshes it. The test should pin both halves. A single OnTriggerStay from the doorway with the vine's collider must make vm.indoor true at once. After Game.Frames(1) with no further contact, vm.indoor must be false again.